The data mappers read and write Row_ID (and in some mappers DateTimeStamp) through long casts to EntityBase<SomeKey>, which are noisy and hard to read. Access them directly on the journal/entity variables instead, with the same behaviour.

In this mapper the set and get switches for the "CRWID" field cast ctlInterfacesJournal to EntityBase<CtlInterfacesKey> just to reach Row_ID, while neighbouring fields like "CRWVR" are handled on the typed variable itself. The cast is an upcast and probably adds nothing unless the derived type hides Row_ID with its own member, so before dropping it I need to confirm that the journal type does not declare a separate Row_ID. If it did, going through the variable would bind to a different member and quietly change what gets stored or returned.

The same pattern sits in the CtlCustomList, CtlFileLocations, PJDrawing and CNActiveContractItem mappers, so I clean those up together, and the redundant nullable-DateTime casts on null in the employee mapper go too. A test should pin down that setting and then getting "CRWID" still round-trips the same string.